Game-level tests need short, readable ways to get into a playable level and inspect its state. Today each test has to repeat the menu navigation and dig through the scene by hand. The goal is for new level tests to stay short and focused on behaviour.

The Play harness already has Do for scripted input and a handful of scene lookups. Find returns the first active object with a given name, and One<T> returns the first component of a type. That is fine for menus. The level tests I am writing all begin the same way, though: press Play, pick the level, press Play again, then wait out the countdown. The level also has to be unlocked first, so I write the save with Data.save(n, false) before pressing. I am folding that into a Level(n, waitAfter) helper that waits 4 by default. One test overrides the wait to check the state before the zoom finishes, and another waits much longer so the AI has time to act.

The tests also need heaps by name, so Heap wraps Find and reads the Home component. Flies returns every UnitModel with a given myId.

Find cannot tell me that "User" is hidden, because it skips inactive objects and would fail instead. I am adding Shown, which matches by name and reports activeInHierarchy.

The tests should pin down the level 2 layout: who owns each heap, each heap's maximum count, the starting flies, and the UI appearing after the countdown.